In the work-orders report form, the command bars, the search box, the tab control and the client-code editor do not drive the form the way they should. Pressing a command-bar button does not show its filter panel, and "hide all" does not hide the panels. Searching does not refresh the grid and toolbar, clicking a tab does not reset the view, and changing the client code is not saved to the report profile. The setup code should also reach the command bars and the host panel consistently with the rest of the form.

Several private handlers in this partial class carry no Handles clause, and nothing I know of attaches them with AddHandler. These are ShowPanelWithPosition, ShowPanelWithLayout, HidePanels, RefreshGridAndToolbar, ResetGridView and SaveClientIndex, so they probably never fire. The controls that should raise these events are OcxComandos1, OcxComandos2, OcxBuscar1, TabControl1 and OcxCodigoCliente1. I am adding Handles clauses for BotonAplicado, OcultarTodo on both bars, Buscar, Click and Modificado. Declarative wiring fits these handlers better than more AddHandler calls inside the setup block. Their signatures already match the events, and they stay bound for the form's lifetime without extra cleanup.

The setup code is also inconsistent. The filter-panel routines already find panels through GetPanel02().Controls.Find, and the rest of the form uses accessors such as GetSearchBox, GetTabHost and GetClientCodeEditor. Yet the ficha-panel reparenting, the two Iniciar calls and the option-1 BotonMostrado call use the bare names Panel02, CommandBar01 and CommandBar02. I am switching these to GetPanel02(), GetCommandBar01() and GetCommandBar02(). Every path then reaches the same instances the handlers work on. Reparenting must target the same panel the Find calls search, because the search covers only direct children of that panel. I still need to confirm that GetCommandBar01 and GetCommandBar02 return OcxComandos1 and OcxComandos2. Otherwise Iniciar would set up one control while the events come from another.

There are edge cases. ShowPanelWithLayout takes mControles(0) without checking the result, so a command name with no matching ficha panel would throw. Now that it is wired, that path is reachable. A test should pin down several behaviours. A BotonAplicado on either bar should show and bring forward the matching panel under GetPanel02(). OcultarTodo should hide the panels. A Modificado from the client editor should store IndiceCliente in _reportProfile. With _optionCode equal to 1, the personal button on the first bar should be hidden.